Logging an email from the Outlook add-in can fail or behave unreliably. After the email log data is fetched asynchronously, the rest of the logging code reads the mail item's attachments and icons. Those are Outlook COM objects, and by then the code may no longer be on the UI thread. This code should keep running on the UI thread so that Outlook objects are only touched from the thread that owns them.

Right now the call to emailParser.GetMailLogDataAsync is awaited with ConfigureAwait(false). The existing comment admits that the continuation may resume on a thread-pool thread, and it says the final assignment is sent back through Dispatcher.Invoke to make up for that. That covers only the last step. Between the await and that assignment, the code builds the UploadFile and reads the mail items' attachments and the icons. Outlook COM objects and UI resources are accessed there from whatever thread the continuation lands on, which is the root of the problem.

I could wrap more of the continuation in Dispatcher.Invoke. It is simpler and less brittle to drop ConfigureAwait(false), so the await captures the UI synchronization context and everything after it stays on the calling thread. I will rewrite the comment to say that. The Dispatcher.Invoke around the final assignment probably becomes redundant, but it does no harm, so I'm leaving it. One thing still needs a look: whether this handler is always entered from the UI thread. If it is not, there is no context to capture. A test should confirm that the code after the await runs on the UI thread and that attachment and icon reads succeed.